The log parsers in the DeviceLogsManager namespace follow a habit of building a result into a throwaway local variable (entry, history, res) and returning it on the next line. This happens in all three ParseEntry overloads of the history parser, at the end of its storage-building method, and in the alarm parser. The extra locals and the stray blank lines add noise, make these long methods harder to scan, and trip style analyzers. Please tidy these spots so each method returns its result directly. Behaviour must stay exactly the same: same objects, same property values, same exception handling.

Each of the three ParseEntry overloads in the history parser builds a HistoryLogEntry with an object initializer, assigns it to a local named entry, and returns that local on the next line. The overloads take the same eighteen parameters. They differ only in type: ushort, RawData, or a mix of ushort and double for the temperature and humidity fields. Later, inside a try block, the method that assembles the storage creates a HistoryStorage from header and entries. It stores it in history, leaves a blank line, and returns it. Nothing reads any of these locals between the assignment and the return.

This is a readability problem, not a bug. The locals carry no meaning the type name does not already give. They make each long initializer look as if something more is done with the object before it leaves. The alarm parser repeats the pattern. One method has a res local followed by a line of trailing whitespace. ParseData does the same with an AlarmStorage built from header and entryies. I want both files tidied together so the namespace reads consistently.

The fix is to put return in front of each constructor or initializer and drop the local. In the ParseEntry overloads, "var entry =" becomes "return", the initializer block stays exactly as it is, and the separate "return entry;" goes. I am keeping the object initializer rather than turning it into a constructor call with arguments. That would change the shape of HistoryLogEntry and reach well beyond this cleanup. I also considered folding the three overloads into one generic or shared helper, because their bodies are nearly identical. UIntParam is probably constructed from different overloads for ushort, RawData and double, though, so merging them is a design change, not a tidy-up, and I will leave it alone.

Order of evaluation and exception behaviour need a check. In an object initializer, the constructor runs first and then each property assignment in order, whether the result goes to a local or straight to return. So any exception from DateTimeConverter.UnixTimeStampToDateTime or a UIntParam constructor surfaces at the same point. The HistoryStorage return stays inside the same try, so the existing catch (Exception e) still covers it. In the alarm parser, the earlier "return null" path before the final construction is untouched. The misspelled entryies identifier is out of scope, and I will not rename it here.

Nothing else should need to change. No signatures, accessibility or return types move, so callers are unaffected. I will still search the project for any other uses of this local-then-return pattern in the namespace, in case more spots belong in the same pass.

For tests, the useful pins are behavioural. Each ParseEntry overload should produce a HistoryLogEntry whose timestamp matches the converted Unix time and whose seventeen parameters map to the expected ParameterNames. The mapping is easy to get wrong: HACCO2Val maps to CO2 and PreheaterDutyCycle to HeatControlOn. The storage-parsing path should still return a populated HistoryStorage on valid input and still go through the catch on bad input. For the alarm parser, a test should confirm that the low four bits select the AlarmId and bit 4 sets isActive, and that ParseData still returns null on a null buffer. If these pass before and after, the cleanup is safe to merge.